The avatar dialog is fragile in several places. Picking a skin color can crash when the selected color entry has no config. Marking the currently worn item fails when the wardrobe has no entry for the item's tab. Item sorting gives inconsistent answers when two empty-part rows, or two items of the unpriced currency type, are compared. Applying a batch of dress changes stops at the first tab that is not an instant-change tab, and crashes when the old part for a tab has no config. The dialog should handle all of these without exceptions and apply every eligible change.

In the color-selection switch, the skin case (2001) reads `conf.intensity` directly. If `conf` is null, that is a null dereference. The other cases, such as eyebrow, already call `StartMarkUpEffect` without an intensity argument, so that overload exists. I'll use it as the fallback when `conf` is null and keep passing the configured intensity when it is present. I'd rather not invent a default intensity value here.

In the current-item check, `curDressDic[conf.confAvatarParts.cloth_type[0]]` throws if the tab is not in the dictionary. The code on the next line already treats the value as possibly null through `newAvatarTabsDressData`. The `flag` expression then dereferences `curAvatarTabsDressData.avatarPartSn` before testing that boolean, so a null would crash even with a safe lookup. I'll guard the lookup with `ContainsKey`, yielding null when the tab is missing. I'll also reorder `flag` so the null-and-type check runs first and short-circuits. The existing `!flag` branch then marks the empty-part row, which is the documented behavior for a tab with no entry.

The sort comparator breaks the consistency a sort requires. When both `a` and `b` are empty parts it returns -1, which claims each comes before the other. The same applies when both currency types are -1. I'll return 0 for two empty parts. The -1 currency rules will fire only when exactly one side has -1, so two such items fall through to the later tie-breakers (gift, sortWeight, sn). A test should check that compare(a, b) and compare(b, a) have opposite signs for these pairs, and that empty parts still sort first while currency -1 items still sort last.

In the batch-apply loop, a tab whose `change_type` is not 1 triggers `return`. That silently drops every remaining item in the batch and skips any work after the loop. `continue` is what's intended: skip that item only. Also, `ConfAvatarParts.Get` on the worn sn can return null, for example when the worn sn is 0 or unknown. In that case `UnloadPart` and `dis_part` must be skipped. The new part's hide set and prefab still get queued.

That loop still indexes `curDressDic[itemData.avatarTabsSn]` directly. It probably needs the same missing-key guard, but that should be confirmed against how the caller fills `curDressDic`. Tests should cover a mixed batch where a non-instant tab comes early and the later items still apply, and an item whose tab currently wears nothing.